The logging helper class is called DrabeTix. That name says nothing about what the class does, so call sites that record device info, actions and errors are hard to read. The firmware form and the other callers should refer to the session logger under a name that describes its purpose. Logged output should stay the same.

This firmware form logs through static calls on DrabeTix. It gathers connection details, adds the device info from GetDeviceInfo(_infoFirmware), and passes the messages to WriteAction with ActionKinds.Send, ActionTypes.Firmware and Environment.NewLine as the separator. In its catch blocks it calls WriteError(ex), and the validation path then sets FwValidationError.UNKNOWN and returns false. Nothing here is broken. The problem is the class name, which hides the class's role as the session's action and error log. I am renaming the class to SessionLog and leaving its members alone, so GetDeviceInfo, WriteAction and the WriteError overloads keep their signatures.

Every caller has to move together, or the build fails. That includes the other firmware form, the transfer code that logs project byte sizes and close reasons, and the connection code that logs Open actions and UNKNOWN connection errors. A search for any leftover DrabeTix reference is the real check. Tests should confirm that the recorded action kinds, types, separators and close types are unchanged. Error logging should still catch and swallow exceptions, and the validation methods should still return false.